The ontology configuration dialog still uses designer-default or misleading control names: the select and remove buttons are "button1" and "button2", the download button is "btnNext" even though it downloads ontologies, and the suggestion link is "linkLabel1". Tests and handlers that look controls up by name are hard to read. Controls and handlers should have names that say what they do, and the dialog tests should keep passing.

The dialog tests look controls up by their Name string. Choose selects an entry in "lbOntologyList" and clicks "button1". The removal test clicks "button2" after setting lbSelectedOntologies.SelectedIndex. The download test clicks "btnNext" and then checks NewOntologies. These names tell a reader nothing, and "btnNext" is wrong because the button's text is "&Download Ontologies". I am renaming the fields to btnSelect, btnRemove, btnDownload and lnkSuggestResource. I am renaming the handlers to match, and also SelectedlbOntologyList_DrawItem to lbSelectedOntologies_DrawItem. The designer has to rename each field, its Controls.Add call and its Click wiring together, or the form will not compile. I need to check the hookups in the designer sections I haven't opened, such as the DrawItem wiring and the Name strings for the new buttons.

Find depends on Name, not on the field name, so I am updating the test lookups to "btnSelect", "btnRemove" and "btnDownload". The tests should still show the same behaviour. Removing index 1 twice should shrink the list to Gene Ontology plus Sequence Ontology, then to Gene Ontology alone, which covers removing the last entry. Clicking download after two choices should give a NewOntologies count of 2. A stale Name string would make Find fail, so these tests also confirm that the designer rename is complete for the three buttons.